The mini-game data setup builds a RankingItem prefab and keeps it in a static field, but nothing in this setup ever uses it. Stop creating that unused prefab so the scene wiring holds only objects the games actually need.

MiniData creates a handful of prefabs for the Tai Xiu mini-game: the marker, the bet row, the history row and the plus-money item. It also creates rankingItem through Prefab<RankingItem>("RankingItem") and stores it in a static field next to the others. Some of the other prefabs are configured after creation, for example with an added UISprite or UILabel, but rankingItem is assigned and then left alone. It probably only adds an extra object to the scene and a field that readers will assume something consumes.

The fix is to delete both the field and the line that builds it. I would rather remove them than leave the field declared, because a static that is never set would just confuse the next reader. Before deleting, I still need to check the rest of the partial MainScene class, since another part may read rankingItem and would then fail to compile. A test should confirm the scene still sets up Tai Xiu with its remaining prefabs.